When a new log record is added, its key is taken from a fresh Guid and made non-negative with Math.Abs. On the rare draw whose four bytes read as int.MinValue, that call throws OverflowException and the add fails. Keys should always come out non-negative without ever throwing.

OnAfterAdd sets IdLogLanranix from Math.Abs of BitConverter.ToInt32 over the first four bytes of a new Guid. For every value except int.MinValue that gives a non-negative int. For int.MinValue, Math.Abs throws OverflowException, so the add dies on an otherwise valid Guid. Clearing the sign bit with & int.MaxValue always yields a value from 0 to int.MaxValue and never throws. Checking for MinValue and redrawing would also work, but it is more code for no gain. Negative inputs now map differently: -2 becomes 2147483646, not 2. The key is random anyway, so nothing should depend on that mapping. Zero is still a possible key, and collisions with existing rows are still not checked.

The same Guid pattern appears in many other OnAfterAdd methods across the BO entities, so they should all be changed together. Their comments that mention Math.Abs, or show sample conversions, need updating to match. A test should run the conversion on the bytes 00 00 00 80 (int.MinValue) and expect 0 with no exception. It should also pin one negative case, such as FE FF FF FF giving 2147483646.